Text that embeds a variable's value does not show it correctly. A name that is not in the project can throw instead of falling back to the missing-variable handling. String, boolean and floating-point values are not recognised, so they go down the wrong formatting path. Plain values with no base subtraction probably come out wrong or empty. Each variable should display as its value.

The lookup reads Global.Project.Variables[varName] directly and then checks the result for null. If Variables is a dictionary, as it probably is, a missing name throws rather than returning null, so the existing else branch for unknown variables never runs. I'll check with ContainsKey first and pass null to that branch instead. The type checks compare varVal.Type to "STRING", "BOOL" and "REAL". Those look like project DataType names, not what CoreValue.Type reports; the core value type names are probably "String", "Bool", "Float" and "Double". So strings and bools never take the ValueAsString shortcut, and reals never take the direct ToString(formatString) path.

There is a second gap. In the numeric branch, when subtractBaseValue is false or totalDigits is 0, nothing is returned, and control probably falls through to whatever the method returns at its end. I'll return ValueAsString(false) there. Tests should cover an unknown name, a string, a bool, a Float and a Double with subtraction, and a plain integer without subtraction.